The file handler keeps a record's printable numbers in a property called eModelResponse. That name says nothing about what the property holds: it is the per-record text summary, one item per line, that the brief, statistics and log selection reads, that the LAV exposure line is appended to, and that the numbers page displays. Anyone reading the view model or the page has to dig to learn what it is. The property should carry a plain, descriptive name, Summary, in every place it is set or read. Behaviour must stay the same.

Today the handler exposes a string property named eModelResponse, documented as "the numbers, one item per line". It is filled from MobileFileHandler.Describe(_record) when a record is opened. In this view model it is read to set BriefSelected, StatisticsSelected and LogSelected, through case-insensitive checks for "brief", "statistics" and "log". It is also the buffer the exposure code writes to. In one branch that code appends an "Events for tag" line per entry of EventTotalsByTagID and then an "[IGNORE]" marker. In the other branch it takes the string, trims trailing newlines, inspects the last line for the SEL value, and appends either "LAV: Invalid" or the computed "LAV: {0:F1} dB" line. The numbers page joins this string across the open files for display.

The only problem is the name. It is unclear, gives no hint of its content, and forces readers to trace its use. I want a pure rename to Summary. That word matches what the string is: a textual summary of the record that later code adds to. I'm renaming the property outright rather than adding Summary as an alias and keeping the old name, because two names for one backing value would leave the confusion in place.

The change has to reach every access. In this file that means the three selection flags, the event-tag appends, the "[IGNORE]" marker, reading strOut, and all three LAV appends: the two invalid ones and the computed one. It also means the property declaration and the assignment from Describe in the SDK view model, and the numbers page's Select over the open files, which keeps its null-conditional Replace and TrimEnd. I still need to search the rest of the project for remaining references. That includes XAML bindings or reflection-based lookups by string name, which the compiler would not catch; a missed binding would quietly show nothing. This rename leaves alone any existing null risk in the ToLower calls, and I am not touching the dose arithmetic either, including a totalSec of 0.

A test should pin down that the output is unchanged. Open a record whose summary ends in "SEL: Invalid" and check that Summary ends with "LAV: Invalid\r\n". For a valid SEL, check the formatted dB line. For the tag-event path, check the appended event lines followed by "[IGNORE]". The flag selection should still react to the words brief, statistics and log. The numbers page should render the same joined text.